The static flag in PreInitCamera that marks the first pass through its startup code is misspelled "fistTime". It should be renamed to read correctly, and every place that refers to it, including tests that reach it by name through reflection, must keep working.

PreInitCamera keeps a private static, non-serialized bool, fistTime, which starts as true. On the first pass it increments and saves the NumExecutions counter in PlayerPrefs, starts GetCrossPromotion once that count is above 2, and then sets the flag to false. The behaviour is right; only the name is a typo. Renaming it to firstTime changes the declaration and the two uses in the startup block, and it changes nothing else.

The catch is that tests reset the flag by looking it up by its string name. The Jobs and Rules test classes call GetField("fistTime") with NonPublic | Static flags. If they keep the old name, GetField returns null and SetValue throws, so those strings need updating along with the local variable in Rules. I'll also search for any other reflection string or serialized reference to the old name. The existing cross-promotion tests, such as the one where the banner appears on the third start, should pass once their field-name strings are updated, and then cover the rename.